The exported .xls workbook often fails to open in Excel. Names, addresses or place names containing characters like "&" or "<" produce a broken file. So do owners with many parcels, and machines whose regional settings use a comma as the decimal separator. Separately, the land-use field always prints as a dotted blank line, even when a value is selected. The export should always produce a workbook Excel can load. It should work for any text, any number of parcels and any locale, and it should show the selected land-use value when one is chosen.

The export writes SpreadsheetML by hand through a StreamWriter and concatenates raw strings into the markup. The owner name (tencsd), the household field (chuho), the land-use text (ldsd) and each parcel's Dia_Danh only go through textFormatter.loadChu before being dropped between Data tags. If any of them contains "&" or "<", the result is not well-formed XML and Excel refuses the whole file. I want to wrap each of those values in System.Security.SecurityElement.Escape after loadChu. Escaping before loadChu could let the conversion disturb the entities, so the order matters. tencsd is also used for the file name. I still need to check whether the escaped form reaches the path, because an "&amp;" in a file name would look wrong.

The very first line written is " <?xml version='1.0'?> " with a leading space. An XML declaration must be the first thing in the document, so that space alone can make parsers reject it. I'll drop the leading space. The trailing space after the declaration is harmless.

The Table element declares ss:ExpandedRowCount='99'. The parcel loop writes one row per parcel, plus padding and the header and footer rows. An owner with enough parcels pushes the real row count past 99, and Excel treats that as a corrupt sheet. Raising the number would only move the limit. Computing the exact count up front would mean counting rows before writing the header, which the streaming layout makes awkward. The attribute is optional, so I'll remove it and let Excel derive the count. ExpandedColumnCount stays at 22, since every row still writes at most 22 cells, and I'll update the comment to match.

Number cells need "." as the decimal separator regardless of locale. Right now Dien_Tich is written with ToString() and the total tongDT with the default double formatting. Both follow the current culture, so a comma-decimal locale emits "120,5" inside a Number cell. I'll write Dien_Tich with Convert.ToString and the invariant culture, so a stored numeric value formats with ".". I'll write tongDT.ToString with the invariant culture as well. Ma_Thua and rowcount are integers, so they aren't affected. The TryParse that builds the total still uses the current culture. I'll note that in the comment and leave it as a separate issue, without implying it is correct.

The land-use bug is a plain logic slip. ldsd is read from the combo box and set to the dotted placeholder when statusText is "40". The very next statement then overwrites it with the placeholder unconditionally, so the selected value never appears. I'll make that fallback apply only when ldsd is empty. The "40" rule still applies, and remarks are still appended with ", " afterward. Escaping ldsd after that append covers remarks too.

Tests should cover several cases. A name and a Dia_Danh containing "&" and "<" should still yield a workbook that loads, with the characters shown literally. The output should start directly with "<?xml". An owner with more parcels than the old 99-row limit should open without error. Running under a comma-decimal culture should still give "." in the area and total cells. A selected land-use value should appear in the output, while an empty selection and status "40" should both still show the dotted line.